The main window's menu setup still asks for user privileges by several older, inconsistent names such as FDParent_Transaction, RestoParent_BarTran and RestoReport_RtKOTRegister. Other screens ask for what is meant to be the same right under yet other spellings, for example RESTOBAR_REGISTER_KOT or CASH_BOOK_ENTRY. The privilege list should have one consistent naming scheme, and every screen that shows or hides Front Desk and Restobar menus should check it. Then a right granted once to a user controls the matching menus, toolbar groups and runtime access the same way everywhere.

Right now the menu-permission routine decides whether to show each group by calling Program.CurrentUser.GetPrivilege with members of UserPrivilege.PrivilegeEnum. For Front Desk it uses FDParent_Transaction, FDParent_Masters and FDParent_Reports. For Restobar it uses RestoParent_Masters, RestoParent_RestaurantTran, RestoParent_BarTran, RestoReport_RtKOTRegister and RestoReport_RtBOTRegister. Each result goes into EnableParent, which then sets Visible and Enabled on the matching menu items, context-menu items and toolbar separators. The restaurant and bar transaction results also feed EnableTranMenu.

The trouble is that the same idea has several names. Elsewhere the Front Desk launch code checks RESTOBAR_REGISTER_KOT and RESTOBAR_REGISTER_BOT to decide whether restaurant or bar access is allowed at runtime. That is the right this routine calls RestoReport_RtKOTRegister and RestoReport_RtBOTRegister. Document-opening code in other screens is just as mixed, with CashBookDocument next to CASH_BOOK_ENTRY and SaleBill next to SALE_INVOICE. With the enum moving to one scheme (FrontDeskTransaction, RestaurantRegister, BarRegister, CashBookDoc and so on), every caller has to follow, or the project will not build.

In this routine I'll map each old name to the new member that means the same right. FDParent_Transaction becomes FrontDeskTransaction, and FDParent_Masters becomes FrontDeskMasters. The reports group, meaning the reservation summary and cancelled reservation summary items, moves to FrontDeskRegister. RestoParent_Masters becomes RestobarMasters, and the restaurant and bar transaction checks become RestaurantTransaction and BarTransaction. The KOT and BOT register checks become RestaurantRegister and BarRegister. That matches exactly what the Front Desk runtime-access check will use, so one right now governs both the register menu and whether Front Desk may open the restaurant or bar screen. I could keep the old names as extra enum members pointing at the same values. That would leave two spellings for one right and keep the confusion going, so I'll simply rename at each call site.

Nothing about the control flow should move. The ModeEnabledRestaurant and ModeEnabledBar guards stay as they are, and so does the IsAdminUser read. The EnableTranMenu accumulation and the controls each flag drives don't change either. The combined Queries check still ORs the two register rights to show tssKBOTQueryGroup, only with the new names. One thing needs a look. That combined check runs outside the mode guards, so a user holding RestaurantRegister with restaurant mode off still shows the query separator. That was true before and is unchanged here.

The rename touches more than this file. The other main-window code that builds FrontDeskTransaction's access flags must switch to RestaurantRegister and BarRegister. The document-drill-down screens must switch to the *Doc names. Any place that stores or lists privileges, such as user-rights setup screens or saved privilege data, probably needs to be checked too. If saved rights are keyed by enum name instead of numeric value, existing users could lose access unless that data is migrated. I'll grep the whole solution for each old member name so no reference is left behind.

A test should take a user holding only FrontDeskTransaction and check that mnuFrontDeskTran and tssFrontDeskTran are visible and enabled while the master and report items stay hidden. It should also check that a user with RestaurantRegister and restaurant mode on sees mnuKOTRegister and tssKBOTQueryGroup. The same user should get the restaurant runtime-access flag in Front Desk, so both places agree. Finally, with bar mode on and only BarTransaction granted, mnuBarTran should appear and contribute to EnableTranMenu.